Lines received over the serial link sometimes show up wrong in the message log. When a Shift_JIS double-byte character has its two bytes split across two reads, the character comes out garbled. Also, a line that ends with '@' padding followed by "\r\n" keeps the trailing '@' in the log, because only padding at the very end of the line is stripped. The log should show the received text cleanly, with the line ending kept, however the bytes arrive.

Each time data arrives, the handler converts the bytes just read with Encoding.GetEncoding("Shift_JIS").GetString(strIn, 0, iSize). That call is stateless. If a read ends on the lead byte of a double-byte character, that byte is decoded on its own into a replacement character, and the trail byte at the start of the next read is decoded wrongly too. To fix this, I'll keep a Shift_JIS Decoder as a field, created in the constructor next to strReceive, and decode each chunk with decoder.GetChars. The decoder keeps a dangling lead byte and finishes the character on the next call. The output buffer needs iSize + 1 chars, so that a carried byte plus a full chunk still fits. I'm not decoding the whole byte stream again on every read, because strReceive already holds decoded text and the line splitting works on it. The TCP receive path has the same flaw, so it gets the same decoder treatment.

For trimming: strOut always ends with '\n' after the cut, so TrimEnd('@') removes nothing when the padding comes before "\r\n". I'll split off the line-ending part (whatever TrimEnd('\r','\n') leaves behind), trim '@' from what is left, and put the ending back. That way '\n', and any '\r' before it, still reach the log. Tests should check that a padded partial line ends in " ,PARTIAL\n" rather than "PARTIAL@\n", and that "振動\r\n" sent with its first byte in a separate read shows up intact.